Adding a task and restoring a previously removed task both have to show it in every open view and notify AddItem listeners, but each path does this separately. Both paths should behave identically so views and listeners never get out of step.

Right now the private helper Shown only calls Add on each ViewTreeView in views. Both the add method, after inserting into near.SubTasks, and the restore method, after taking the task out of removed and inserting it at place.Value in place.Key.SubTasks, call Shown and then raise AddItem with a new TaskEventArgs on their own. These are two copies of the same "task is now in the tree" step. A future path that calls Shown could easily forget the event, and then listeners would miss a task the views already show.

I'll fold the AddItem raise into the helper and rename it, because it now does more than show the task. A short comment will say what it does. I keep the order: views are updated first, then the event fires, so listeners see views that are already current. Shown is private, so I still need to check this class for any other caller that should not raise the event. A test should add a task and also restore a removed one. In both cases every view should contain the task, and AddItem should fire exactly once with that task.